Two problems in the SQL helper class. First, the PEMIS availability check leaves its connection open, so it never goes back to the pool. With a small pool, for example Max Pool Size=1, any count run after construction waits for a connection and times out. Second, the ethnic-minority manager count, CanBoDanToc, still includes staff who have left, such as row 012. The other position counts already exclude them. The check should release its connection so later queries work on a minimal pool, and CanBoDanToc should count only current staff.

CheckPMIS creates a SqlConnection, opens it, switches to the PEMIS database and returns true if the state is Open. It returns false from the else branch or from the bare catch. On none of these paths is the connection closed or disposed, so the pooled connection stays checked out until the finalizer runs, if it ever does. The result apparently sets _Pemis, which probably means the check runs when an Sql instance is built. On a pool of one, the very next query then blocks until Connect Timeout expires. That matches the symptom: GiaoVienBienCheDangVien fails on a single-connection pool even though the check itself reported success.

The fix I want is to wrap the connection in a using block and keep the try/catch inside it. That way every return, including the one from catch, disposes the connection and hands it back to the pool. I could add a finally that calls Close, but using is shorter and matches what the query methods probably already do, since they refer to an openCon in scope. The return values stay exactly as they are now: true when open after ChangeDatabase, false otherwise or on any exception. The FUNCTION_RETURN local is unused before and after, and I am leaving it alone.

The second issue is in the method around the ethnic-minority query, probably CanBoDanToc given its parameters. Both the nu == false and nu == true SQL strings filter on madantoc != '01', the manager group '01' in nhom_cvhnay, the two position parameters and LEFT(shcc,8) = @mashcc. Neither string filters on malidonghiviec. Appending "and malidonghiviec is null" to both brings this count in line with the other counts, which presumably already exclude people who have left. The female variant needs the same filter or the two numbers will disagree. I should check whether any other counting method is also missing this condition.

Tests should pin down both fixes. In FindsPemis, build an Sql with Max Pool Size=1 and a short Connect Timeout. Assert that _Pemis is true, then assert that GiaoVienBienCheDangVien(School, false) still returns its expected 2. Without the dispose, that call would time out. In CountsManagersByPosition, the overall (nu == false) CanBoDanToc figure should drop from 2 to 1 because row 012 has left. The comment there that singles out CanBoDanToc becomes obsolete and should just note that row 012 has left.